The HUD has no compass. Pilots can see the targeted hostile's label and distance but get no sense of heading and no hint of which way to turn toward it. I want a compass with horizontal and vertical heading strips and a centre arrow. The current target should appear as a marker on those strips.

TargetAcquireUI already draws an overlay for each acquired target, using info.color and info.screenPos. Nothing feeds that target into a heading display, because no compass exists yet. I will draw the compass as its own set of textures: a horizontal strip, the side arrow, and a vertical strip. The strips may be the inverted variants, probably depending on orientation or settings, so the test should accept either. Inside the target-drawing path, only the targeted one (thisTA) adds a compass marker from its transform. That keeps the compass from filling up with every hostile in range. Putting the hook there, and not in a separate scan, reuses the targeting logic that already decides what counts as the current target.

The compass drawing code itself, and the marker rendering as paired horizontal and vertical textures, still need writing elsewhere. In the tests, a fresh game's screen must show the three strip textures in order. After waiting 55 ticks a Raider must be labelled with its distance, and the count of marker pairs must be higher than in the first screen. I compare counts rather than require zero at the start, in case other markers exist.